The MainUI UI tests don't check what happens when the status settings file on disk carries a newer version number than the application. That file should be loaded as it is, and should not be overwritten or migrated back. Without a test, a later change could silently replace a user's newer settings with defaults, and nothing would catch it.

The test class already drives the running UI through m_ui.Ui and reaches the status subsystem through StatusLoader.GetStatusDetails() and StatusManager.GetComponentStatusSingleton(). Nothing yet checks how loading handles UISPRINTSettings.xml under the fixture's DataFolder Resources folder when its Version attribute is ahead of the app's. I want a test that rewrites the file on disk with Version set to "1.6.0" and the INS TimeLimit detail changed to "7". It then reloads on the UI thread and asserts two things: the loaded INS TimeLimit reads "7", and the file still contains "1.6.0" afterwards. Together these mean the content was honoured and the file was not rewritten or downgraded.

The test changes shared state, so it saves the original text first. In a finally block it writes that text back and reloads, so later tests see the normal settings. The reload also empties the chart settings window's shape lists, so the test has to run after T6, which tests that window. Naming it T8, between the existing tests and T9, keeps that order, and I'll add a comment explaining why.